When a network player leaves a deathmatch, nothing cleans up after them. The HUD's player indicator has no marks at all: it draws no name over any rabbit, so there is nothing to show or remove. The departed player should be gone from the player list, their rabbit gone from the world, and their HUD entries gone, both the name mark and the score line. Otherwise the game keeps showing a player who is no longer there.

Today PlayerIndicator is an empty shell. Its RemovePlayer does nothing and it keeps no state, so no player's name appears over their rabbit. I want it to keep a dictionary of SpriteText marks keyed by Player. Update walks GameIF.GetGame().playerList and creates a mark for any player that lacks one, using the player's name and UIColor. It activates the mark only while the player has a rabbit and keeps it one unit above GetPos(). RemovePlayer then takes the mark out of the dictionary and destroys its object. I create marks lazily in Update instead of hooking each add path, because players arrive through several routes and the list is the single source of truth.

RemoveNetworkPlayer probably also needs a look, to confirm it calls the indicator's RemovePlayer, drops the deathmatch score displayer, despawns the rabbit and destroys the player. The test should pin all of that down end to end. After adding a guest with ID 9 and spawning its rabbit, both the mark and displayer 9 exist. After removal, the guest object is destroyed and absent from playerList, neither HUD entry remains, and only the main player's rabbit is left in rabbitList.